Playing many rounds makes the game hold onto more and more memory and GDI handles. Each new random background image and each closed result dialog is left undisposed. Over a long session this can exhaust resources, so these objects should be released once they are replaced or closed.

In this form, each time a background is chosen, the code picks a random file from programpath.ÁrasztóHátterek and assigns Image.FromFile(kivalasztottHatter) to this.BackgroundImage. The previous Image is simply dropped. Image.FromFile also keeps the file open, so each round leaks a bitmap and a file handle until the finalizer happens to run. I dispose the old BackgroundImage, after a null check, just before assigning the new one. The same pattern is being applied to the other forms and controls that swap images, brushes and fonts.

At the end of a game, the result dialog sik is shown with ShowDialog. A form shown modally is not disposed when it closes, so I dispose it after the dialog closes. A using block would be cleaner. But sik is created above this point and ShowDialog is inside a conditional, so an explicit Dispose is the smallest safe edit. A test should run repeated rounds and check that the GDI handle count stays stable.